The dispatcher's dialog states have almost no test coverage. When the app is dispatched into one of these states, nothing checks that a dialog opens or that it shows the right text. This covers message, centred, voice, sign-in and input dialogs, the picture choice, result codes, the flag report, the progress row, the product summary, entry info and the overlay. A regression in any of them would go unnoticed until someone sees it on screen. I want tests that confirm each of these states opens its dialog and that the state-specific details appear in what is displayed.

Today the dispatcher tests start a game, add entries through the existing helper, and check things like the state round-trip through 燴矔窭怞涪墄譼郜 and 鹵诰勌薤增颔鄉鍌. The dialog-producing states reached through 穗妀僒鱶墣揑烇瑀 are not exercised. Their visible result is the element list on 繂瞁夎躖粢閁昃鳳.矌苁傍朝悩哬畵阭, specifically 挥棊徇贂墺詸錟艴, and that list is what I should observe.

I plan two small helpers. The first clears the element list with 軛唕員蹙朙鋥撦锵, dispatches a state with an empty argument, and returns the element count. The second joins each element's 缩賂壞哑貏遥藩斍 text with "|". The join lets me assert that a fragment appears, and with the separator I can also check that a value stands as its own element. Clearing before each dispatch matters because the list would otherwise accumulate across calls and counts would be meaningless. For most states I only assert that the count is above zero rather than an exact number. Pinning exact layouts would break on harmless visual tweaks. Where the logic branches, I compare counts against each other or look for text.

The edge cases are what make these worth writing. The input dialog opens only without the panel, so I null 跰夡瘡飶衹霆奠胋 first. The picture choice grows by exactly one element when 柽鱱賩鏾娃谨匜鴊 is set, and comparing the count with the flag off and then on captures that. For result codes I iterate every value of 馂轎嚓豇逬祍硰鬃 with Enum.GetValues, so a newly added code without a dialog fails. That needs using System. I also set 趢熔楪铏矿珫磺馩 to a marker and check that the 蠣釰盎篁鵟祮镱葭 code appends it to the displayed text.

The flag report has two branches. With no high flags, 鐐摄轠艒噥獅骚詾.溶篳瘈鱓鑦縯鲺遪 stays null. With bits 40 and 43 set in 埜妪忡澀藅比掣葺, it should reference 夃楓鐙灭項鉟禬趔, and 惣竲渕矮唫嬈獾矔 should be 40, the lowest flag above 31. Setting two bits checks the lowest rather than the highest.

The progress row takes values scaled by 1048576. Feeding it 1 through 7 at that scale should show "1.0" through "7.0" back to back, which fixes both the divisor and the one-decimal format. The product summary shows the multiplier 蜓野忚匷怐芞雿浞 when there is no bonus and 靾叿翕泰峨呒晻媫 once one is set. Using distinct values, 1.5 and 2.5, tells the two branches apart.

Entry info needs the most setup. That means a current entry with a text array whose index 3 is "Tale" and a bonus text, a four-slot table in 嶝壃慆訷鶞铃谊鈜.崿罼裳窩醀朸趩餽 with slot 3 populated, a one-item 呥饤靍撑絚宐邴洡, index 3, step 10 and a showing count of 2. The expected results are "TaleBonus" in the text and 纝鋎谽謹熎曦蘐蒠 becoming true. The overlay state should then show the entry name "W" as a separate element. Some of these fields probably need to be reachable from tests, and some dispatcher paths may need adjusting so they run outside a real frame. That is likely where the other changes lie, and I still need to look at those.